Right-clicking a data cell in the grid and choosing "add as filter" sometimes offers and applies the wrong value. It uses whichever row is focused, not the row that was clicked. The filter value should come from the exact cell under the mouse, so users filter on what they clicked.

ProcessDataRowRightClick takes the field name from e.HitInfo.Column, which is the column under the cursor. It then reads the value with view.GetFocusedRowCellValue. The existing comment admits the assumption: a right-click is expected to have selected the row first. That assumption fails whenever a right-click does not move focus, probably depending on grid options or editing state. When it fails, the column comes from the click but the value comes from a different row. The menu caption and the filter then both carry a value that belongs to neither the clicked row nor what the user saw.

The fix is to read the value with GetRowCellValue, passing e.HitInfo.RowHandle and the same column, so the row and the column both come from the hit info. I considered focusing the clicked row before reading the value instead. I'm not doing that, because it changes selection as a side effect. The empty-field-name guard stays as it is. I'll also update the comment. A test should right-click a row that is not focused and check that the caption and the applied filter use that row's cell value.